Source paths should decide whether they use POSIX or Windows style from the path alignment, and rooted child paths should normalise "..", strip the root and rebuild the full path. Right now nothing checks this, so root and child handling can regress silently. A regression test should cover it.

The only change is a new test in SettingsTests. It covers SourcePath. A root made with SourcePath.Create("/opt/sdk", Alignment.Right) should report IsPosix. The same alignment with a drive-letter path like C:\sdk should not, so the style has to follow the path text. Create with an empty string and Alignment.Posix should return null and not throw. I still need to check that the SourcePath code does all of this. If it doesn't, the test will fail and point to what needs fixing.

For children, GetChild on an absolute path containing "lib/../" should collapse it into a root-relative Path of "inc/a.h". FullPath should give the absolute form back, and IsWithin(root) should hold. Last, child.FromRoot("").AsRoot() should compare equal to the original root. That pins down value equality across the round trip, which a small slip in separator or trailing-slash handling would quietly break. No other file needs changes.